On a scrolled form, pressing PageDown or PageUp while focus is inside an UltraTextEditor scrolls vertically as intended, but it can also jump the horizontal scroll position. If the form is scrolled sideways, the horizontal position should stay where it is. The same page-key handling appears in many forms, so all of them need this fix.

The page-key handler rebuilds AutoScrollPosition from its own current value. The comment describes the rule: the getter returns negative offsets and the setter expects positive ones. That is why Y is negated before the 50-pixel step, so a reading of -120 turns into 170 on PageDown. X, however, is passed through unchanged. When the form is scrolled horizontally, the getter returns a negative X, and the setter clamps it, probably to 0. The view then snaps back to the left edge every time the user pages up or down.

The fix is to negate X in the same way as Y, which keeps the horizontal offset unchanged. Every copy of this handler has the same mistake, so each one should get the same correction. A test should scroll a form both horizontally and vertically, press PageDown and then PageUp inside an UltraTextEditor, and check two things: X stays the same, and Y moves by 50 in each direction.